A settings class with a virtual indexer, such as a bank of marker levels addressed by position, cannot be proxied today. The generated proxy treats the indexer as an ordinary property without parameters. The emitted code then does not override the real member, and the index never reaches the target. I want such indexers intercepted like any other settings property, with both reads and writes going through the target or the base class. Setting an element by index should store that element, and reading it back should return it. This matters because settings types expose per-channel or per-slot values this way.

When the generator builds the proxy's properties, it gives each CodeMemberProperty only a name, a type and public override attributes. An indexer reports its name as a plain property name through reflection, so the generator emits an ordinary parameterless property under that name. That member overrides nothing real in the base class. The getter and setter bodies are built by InvokeTargetMethodInPropertyGet/Set and InvokeReplaceMethodInPropertyGet/Set, which take just a property name. They always produce a CodePropertyReferenceExpression on the target field or on base. So even with the declaration fixed, the bodies would read a named property and never pass an index.

I'll fix the declaration first. I'll copy each index parameter from GetIndexParameters onto the CodeMemberProperty, using the original type and name. The CodeDom C# generator should then emit the member as this[...], and it becomes an actual override of the indexer. I'll leave the duplicate-name behaviour alone. dictPropInfo.Add still throws for an indexer overloaded by parameter type, as the existing comment says, and supporting that case is not part of this work.

For the bodies, I could keep passing the name and special-case it. That breaks whenever the indexer's name has been changed, and it still wouldn't supply the index arguments. A cleaner route is to pass the CodeMemberProperty itself into the four helpers and have one small static helper build the access expression. With no parameters it returns the same CodePropertyReferenceExpression as now, so ordinary properties generate identical code. With parameters it returns a CodeIndexerExpression on the same target, one CodeArgumentReferenceExpression per declared parameter. Those arguments refer by name to the parameters just declared on the override, so the names line up by construction. Every call site in the get and set paths switches to the property object. That covers the value-type and string getter shortcut, the plain target path and the replace-method fallback.

The generated code is only half the work. The interceptor's default setter path calls the setter through reflection with a one-element array taken from context.Parameter[0]. An indexer setter needs the index as well as the value, so that call has to pass the whole context.Parameter array. How Parameter gets filled for a setter probably already includes every argument, but I still need to check that it does for the indexer case. The array branch right after it still tests Parameter[0]. For an indexer whose first argument is an int, that branch shouldn't trigger, but that also needs a look.

Separately, the string-to-value conversion in the reflection cache currently resets a property of an unsupported type to default(TProperty). Its comments say so, and that contradicts the goal of leaving values alone when they can't be parsed. I'll make the unsupported-type branch return before calling the setter, and I'll correct both comments.

Tests should pin down three things. First, a MarshalByRefObject with a virtual int indexer, proxied through AppInterceptor with a settings provider: writing bank[2] and reading it back must give the stored value, which covers the generated declaration, both access paths and the full-parameter reflection call. Second, a class with a TimeSpan property: feeding "00:00:07" to StringToValue must leave the original five-second value in place. Third, the existing string-to-long round trip must keep passing, so ordinary properties still behave as before.